The app never powers up the handheld's UHF reader, so the read, write and reader-settings screens have nothing to talk to. The reader should be started when the app starts and released when the app's window closes, so tags can be read and the hardware is freed.

Today the App class sets MainPage to the shell, and OnStart only asks the IAWSService for version info. Nothing opens the UHF reader. The new pages, such as the read screen, call UHFHelper.uhfAPI directly, and the tests expect an "Init success!" message before any page opens. So the reader has to be brought up once, early, in app-level startup and not inside any single page. I put UHFHelper.Init() in OnStart, before the version check, so that a slow or failing network call cannot hold it up.

Release needs a matching hook. OnSleep would tear the reader down on every trip to the background. Instead I override CreateWindow, call the base implementation and subscribe to Destroying, so UHFHelper.Release() runs once, when the window actually goes away. It still needs checking that Init is safe if OnStart runs again and that Release is safe if Init failed. The tests open pages and assert on reader results, which pins down the startup half.